The SpeechOne settings section includes an extra voice prompt language row whose unlock checkbox should be hidden. Today every row built by the editor row factory always shows the lock checkbox, so that row cannot be built as intended. Callers need to be able to ask for a row without the checkbox. Existing rows must keep showing it.

EditorRowFactory.Create loads the editor's DefaultValue from the default value source when one is given. It then always builds an EditorRow<DATATYPE, string> with the second constructor argument hard-coded to false, so the lock checkbox is always visible. The SpeechOne section reuses the Air settings layout with a VoicePromptLanguage row that is supposed to have its unlock checkbox hidden. The factory gives that caller no way to ask for it, short of building the EditorRow directly and repeating the default-loading logic.

I'll add an optional hideUnlockCheckbox parameter, defaulting to false, after loadLastKnownValueAsDATATYPE and pass it straight to the EditorRow constructor. Because it defaults to false, existing callers still get a visible checkbox. The VoicePromptLanguage call site passes true. The firmware row passes false explicitly, which documents that it keeps its checkbox. I'll update the comment above the constructor call to match. A test should check that Create with hideUnlockCheckbox true gives a row with the checkbox hidden, and that leaving the argument out keeps it visible.